When statistics password protection is turned on, the password prompt comes up every time the user goes back to the Statistics tab, not only when the window first opens. That is annoying. The password should be asked once, when the statistics window opens, and switching back to an already open window should not ask again.

Today ShowStatisticsWindow first calls PasswordGate.IsAccessGrantedFor with Settings.Default.UsePasswordForStatistics and only then calls showMdiChild<StatisticsChildForm>. Selecting the statistics tab again probably also lands here through the SelectedPageChanged handler, so the gate runs each time, even though the form already exists and showMdiChild probably just brings it to the front. The cause is that the gate does not know whether the window is already open.

My fix is to skip the gate when MdiChildren.OfType<StatisticsChildForm>().Any() is true, and keep it unchanged when no statistics child exists. I considered moving the check inside the showMdiChild factory lambda, but that lambda also sets up the form, and a refusal there would have to undo the creation, so I keep the guard ahead of the call. One edge case: closing the window and opening it again should ask again, because the child is gone by then. A test should check one prompt on first open, none on re-selecting the tab, and a new prompt after close and reopen.